The statistics screens do not work with the table library and data models the app uses now. Both table adapters are built against an adapter interface and statistic types whose fields (Mode, Rounds, Throws, DateStatistic, BestRound) do not match the current data, so the screens cannot show their rows properly. The double-out and single-out screens also hand per-player aggregates to the adapter meant for single game records. Each screen should show its own columns from the current data, and the shown values should match the row order after a user sorts a column.

Right now there are two adapters. `TableDataAdapter` implements `ITableDataAdapter` from `DranoNia.TableViews.Model` and draws a game record per row. `TableDataAdapter2` draws per-player aggregates. Both read cells straight from their own `DataSet[rowIndex]`. The two player-statistics activities, double out and single out, create the first adapter and give it `database.PlayerStatisticsDoubleOut` or `PlayerStatisticsSingleOut`, both at setup and in `spinner_ItemSelected`. Their comparators on columns 4 and 5 (`GetAvgBestComparator`, `GetAvgAverageComparator`) work on player aggregates, so the adapter is wrong for that data. All four of those call sites need to use `TableDataAdapter2`.

The model side has changed too. The Realm `models.Statistics` now has `GameMode`, `Round` (a string), `Throw`, `Best`, `Out`, `Average` and `Date`. None of `Mode`, `Rounds`, `Throws` or `DateStatistic` exist on it any more. I'll type the adapters on plain Java-backed row objects: `Stat` mirrors those Realm fields, and `PlayerStat` carries `Name`, `Games`, `AvgRound`, `AvgThrows`, `Best` and `AvgAverage`. The table library is Android-side, so it needs rows it can hold as `Java.Lang.Object`, and a live RealmObject does not fit that. The cell code then becomes a rename per column: `GameMode`, `Round`, `Throw`, `Date` for single games, and `AvgRound`, `AvgThrows`, `Best`, `AvgAverage` for players. The player columns keep the `Math.Round(..., 1)` formatting.

I could keep implementing the interface and just fix the field names. But the library's `DranoNia.TableViews.TableDataAdapter` base class holds the data and manages it for sorting. I'll have both adapters derive from it, pass the context and the list up as a non-generic `System.Collections.IList`, and override `GetCellView`. Inside `GetCellView` I'll read the row through `GetRowData(rowIndex)` and cast it, not through my own `DataSet`. My `DataSet` is just the list I was given. If the base reorders its copy when a column comparator is applied, indexing my list would draw the wrong row under a sorted header. Going through the base keeps the shown row and the sorted row the same. Once the interface is gone, the `DranoNia.TableViews.Model` using is no longer needed.

Some edge cases. The cast `(IList)dataSet` only works if the lists the database builds implement the non-generic interface; `List<T>` does, but I should still check what the `Database` properties return. The casts inside `GetCellView` assume every row has the matching type, so mixing `Stat` and `PlayerStat` in one list would throw. `PlayerStat.Games` is a string, so its `ToString` does nothing, which is fine. An empty list should simply give an empty table, assuming the base handles a zero count. I'll keep the `Context`, `RowData` and `DataSet` members for now. `Context` may hide a base member, so that needs a look once it compiles.

Outside this file, whatever fills `PlayerStatisticsDoubleOut`, `PlayerStatisticsSingleOut` and the per-game list must now build `PlayerStat` and `Stat` objects. The comparators returned by `GetAvgBestComparator` and the others must compare those types, not the old ones. The remaining activities that create `TableDataAdapter` from game records need the same check, and the `models` namespace has to be visible where `Stat` and `PlayerStat` are used.

A test should build a small `PlayerStat` list with distinct values and attach it to a table with the column 4 comparator. It should sort, then check that the cell text for row 0 matches the row with the expected best value, rounded to one decimal. A second check should change the spinner selection and confirm the table gets a fresh `TableDataAdapter2` with the new database's data. For `TableDataAdapter`, one `Stat` row should show `GameMode`, `Round`, `Throw` and `Date` in columns 1, 2, 3 and 7.